The file export in the components view model still sends translation modes under the old core names (MT/SMT), which the core model no longer uses now that it names its modes by speed versus quality. Export has to keep building and keep requesting the right mode.

Right now the export parameters set translateMode by checking CacheService.Current.TranslateMode. If it equals Service.StaticService.TranslateMode.MT, export picks Core.Model.TranslateMode.MT; any other value gives SMT. The core TranslateMode now names its modes OptimizeSpeed and OptimizeQuality. The LoginV2 view models already map the formatted-text mode to OptimizeQuality and the text-only mode to OptimizeSpeed, so this export path is out of step with them. Plain MT is the faster, lighter path, so it should map to OptimizeSpeed, and everything else to OptimizeQuality.

I'm leaving the client-side StaticService enum alone and changing only the mapping. I'm not adding MT/SMT aliases back to the core enum, because that would keep two vocabularies for one concept. Any client value other than MT still falls through to quality, as before.

Two things still need a look. I should search for any remaining uses of Core.Model.TranslateMode.MT or SMT. I should also check whether the underlying numeric values the server receives have shifted.

A test should pin that an export started with MT sends OptimizeSpeed and that one started in any other mode sends OptimizeQuality.